The blur routine in the Android custom view code names its output bitmap "blurMiddleware" and its output allocation "tmpFin". Neither name says what the object is. The bitmap is not middleware of any kind. It is the separate buffer that receives the blurred pixels and is then drawn over the original. Someone reading or maintaining this code has to work that out from the surrounding calls. The names should plainly say that these hold the blur output. Behaviour must not change.

Right now the method copies `blurTemplate` into a second mutable bitmap, `blurMiddleware`, so the intrinsic never reads and writes the same pixels. It wraps both bitmaps in RenderScript allocations, `tmpIn` and `tmpFin`. It runs `ForEach` into `tmpFin` and copies that back into `blurMiddleware`. It then draws `bmp` first and `blurMiddleware` on top, recycles `blurMiddleware`, and destroys the allocations. The code itself is fine, but the names hide what it does. "Middleware" suggests an intermediate step, yet this bitmap is the final blurred strip that gets drawn. "Fin" is an unclear abbreviation and does not pair with `tmpIn`. I'm renaming them to `blurOutput` and `tmpOut`. That gives an obvious in/out pair next to `blurTemplate` and `tmpIn`, and it matches the existing comment about a separate output bitmap.

This is a purely local rename. Every use sits inside this method: the allocation, `ForEach`, `CopyTo`, `DrawBitmap`, `Recycle` and `Destroy`. I need to catch all of them so nothing still points at the old names and the recycle and destroy calls stay attached to the right objects. The order of the calls, the `Equals(bmp)` guard and the rule that the caller keeps ownership of `bmp` all stay as they are. No test should need changing. A compile, plus an existing blur render check if one exists, is enough to confirm the output is identical.